On touch screens, tapping interactive elements in the desktop UI behaves erratically. This affects close buttons, the language flags, color mode and highlight color choices, the small-view and favourite-position options and the zoom apply button on the settings page, and similar controls elsewhere. A single tap can apparently fire more than once or also trigger something behind the control. Each tap should do exactly one thing, the same as a mouse click on that control.

The settings page handles touch in per-control TouchDown handlers such as CloseButton_TouchDown, Flag_TouchDown, ColorModeIcon_TouchDown, HighlightColorBorder_TouchDown, SmallViewTextBlock_TouchDown, FavouritePositionTextBlock_TouchDown and ApplyZoomButton_TouchDown. Each one calls the matching _Click method and then returns without marking the event as handled. TouchDown is a bubbling routed event, so an unhandled event keeps travelling up the visual tree to ancestors that may have their own touch logic. WPF also promotes unhandled touch input to mouse events, so the mouse handlers that call the same _Click method can probably run a second time. Toggle-style actions such as color mode or small view would then flip twice and appear to do nothing.

The smallest fix is to set e.Handled = true in each TouchDown handler right after the click logic runs. That stops the bubbling and should suppress mouse promotion, so behaviour stays in the existing _Click methods. Unsubscribing the touch handlers and relying on promotion alone would change the press-versus-release timing, so I am not taking that route. The same pattern appears in many other user controls and pages: close, collapse, dialog, menu item, function marker, lock icon and title row handlers. I will apply the identical line everywhere. Where a handler is an expression-bodied lambda, it needs a block body. Where a handler is guarded, as the one that skips FunctionMarker sources, I will mark the event handled only inside the branch that acts.

A test should tap each control once and assert that its click logic runs exactly once, and that a parent handler does not also fire.